The in-stage screen is being built, and tapping a wrong icon should cost the player time off the countdown. The config has no setting for how many seconds that costs. Add one, defaulting to five seconds and tunable in the inspector like the other gameplay values.

Today gameConfig holds the tuning values as public fields, each read through a same-named accessor. Examples are timerMax (60), fxClockDuration (5) and the item-point numbers. The new ingameController reaches these by finding "_var" and getting the component. Its icon-tap handling needs the wrong-tap penalty too, so I add a penaltyValue float set to 5 next to fxClockDuration. I also add a PenaltyValue() accessor matching the existing pattern. Hardcoding 5 in the controller would work, but it would break the convention that gameplay numbers are tunable on the config object.

It is a float because it is taken from the timer value, which is a float. The controller and ingameTimer still need to use it when a non-odd icon is touched. The test should pin that a wrong tap lowers TimerValue by exactly 5 (allowing for one frame's time) and plays sfxIncorrect. It should also check that after a clear, further wrong taps cost nothing.